The tests check the recorded test.daq file in two places with the same hand-written loop: one helper that also compares the word count against the form, and one test that only has a directory. The two copies can drift apart, and the second one never checks that the file is non-empty. The stream check should live in one place so that both tests apply the same rules.

Right now AssertFileMatchesCount reads test.daq from host.Dir. It asserts that the length is above zero and that txtDAQFileNbWord shows data.Length / 4. Then it checks that every 4-byte word equals its index. The later test, which works with a plain dir string and then reads the board's UDP log, repeats the read and the word loop inline but leaves out the non-empty check. The duplication is the problem. An empty file quietly passes the inline copy, and any change to the stream format would have to be made twice.

I'll pull the read, the non-empty assertion and the word loop into a helper that takes a directory and returns the bytes. AssertFileMatchesCount keeps its count comparison on top of that, using the returned data so the file isn't read twice. The inline test just calls the helper with dir. I won't make the count check part of the helper, because that test has no FormHost to read the text box from. That test now also fails when the file is empty, and I think that's the behaviour it wanted anyway.